The property-change notification helpers in the Gv17 data classes pass the sender with a redundant explicit `(object)` cast. It is noise that makes the code look less idiomatic. Tidy these invocations so they read like ordinary C# while keeping the raised events exactly the same.

Each change-notification helper first returns early when `PropertyChanged` is null. Otherwise it invokes the handler with `(object) this` and a new `PropertyChangedEventArgs(name)`. The cast does nothing, because the sender parameter of `PropertyChangedEventHandler` is already typed `object` and `this` converts to it implicitly. The same pattern appears in the outer class, in the nested `Schedule` class and in one more nested class further down. I'll drop the cast in all three so they stay consistent.

I'm not moving to the `?.Invoke` form or changing how the null check is done. That would touch more behaviour and more style than this cleanup needs. The arguments, the null guard and the event semantics stay the same, so bindings that listen for these events see no difference. No new test is needed beyond the existing ones still passing. If I want one, it would only check that the sender is the instance and the property name matches.